In ClockControl, the seconds display splits the value into two digits and stores them in locals named f1 and f2. These names say nothing about which digit is the tens and which is the ones. Readers have to trace the logic to see which value reaches which display frame. The locals should have descriptive names, and the displayed behaviour should not change.

When secs differs from _secs, the code turns secs into a string. If the string has one character, secs goes into f2 and f1 stays 0. Otherwise the first character is parsed into f1 and the second into f2. f1 is then shown on _digits[1]'s NumberFrame and f2 on _digits[2]'s. The comment already says this split means tens and ones, so f1 and f2 should simply be called tens and ones. I am only renaming. I could rewrite the split as arithmetic (secs / 10 and secs % 10), but that would change behaviour for values that are not two non-negative digits. For example, a three-digit value currently shows its first two characters, and a negative value would fail in int.Parse on the '-'. I am leaving that logic alone.

The other files in this change do the same kind of local renaming. A test should check that 7 shows 0 and 7, and that 42 shows 4 and 2, on digits 1 and 2.